When a licence renewal is refused by the licence server, the user should see the "licence already enabled" message, and the existing licence request file must stay exactly as it was. That file is still needed to retry or to contact the reseller. This case needs test coverage.

Calling prolonglic on Form1 sends a renewal and reports the outcome in LabelTRL. The refusal path, where the server answers that the licence is already in use, has no test yet. I suspect that path may still rewrite or clear the file returned by Checkfile, because it probably shares code with the success path. That part still needs a look in Form1 before I rely on it. I will check the refusal behaviour with a regression test rather than only read the code, since the file handling could change later without anyone noticing.

The test follows the pattern of the other tests here. It runs on an STA thread, calls ResourcesLicence(Nothing), which probably makes the server side refuse, and builds the form with MainForm. It reads the request file's contents before the call. After the call it checks that the label holds either the English or the German refusal text, because the active language can be either. It then checks that the file contents are unchanged, not just that the file exists. It disposes the form at the end.